The updater gives other code no way to follow its progress. Today nothing outside it can tell when each changed file finishes downloading, or when the update is ready and the restart prompt is about to show. Tests and any UI that wants to react have to guess from status text or modal state. We want observable, named events for per-file download progress, with the current file and the total, and for "update ready".

At present the update thread loops over filesToUpdate, sets the status text via DisplayStatusText, and calls DownloadFile for each entry. The main-thread Update loop polls flags such as needsToCloseAndOpenLauncher and opens the restart modal when one is set. No event is raised at either point. Dispatching from the download loop directly is risky because it runs off the main thread, and EventManager listeners probably touch Unity objects. So I'll follow the existing flag pattern. The worker increments a plain counter after each DownloadFile, and the main-thread Update compares it with a "reported" copy. When they differ, Update syncs the copy and dispatches a file-downloaded event carrying the count and filesToUpdate.Count.

One edge case: if several files finish between frames, the event fires once with the latest count and does not fire once per file. Listeners should treat it as progress, not as a tally. The counter is an int written by one thread and read by another, which is acceptable for coarse progress. The ready event goes right before OpenRestartModalWindow so listeners see it before the modal appears. Both event names become public constants so callers don't hardcode strings. A payload type holding currentFile and totalFiles is needed too. A test should change one file on the fake server, run until the ready event fires, and check that the first progress event reports (1, 1), that the downloaded content is correct, and that the modal is open.